The engine test fixtures each carry their own copies of the same helpers: the per-test engine reset and teardown, level placement, frame stepping, and building quest steps under a quest. These copies are starting to drift apart. I want the helpers to live in one place that every game-starting test uses, so a fix to one of them reaches every test and new tests don't copy them again.

In this test class, `Step<T>` is an internal static helper. It creates a GameObject with the given name, sets it active or inactive, parents it under `_parent` without keeping world position, adds component `T` (a `QBase`), sets its `m_ID`, and returns the component. The quest test uses it to build a `QWait` under the template and a `QCompleteQuest` under the wait. The same kind of builder is useful for any test that assembles quest elements. `WorldTests` and `SceneOneTests` are already moving their shared setup, teardown, placement and frame-running into a common `GameTest` base, so `Step` belongs there as well rather than staying a private copy here.

This class still declares itself `IDisposable` with its own fixture, and I'm not rebasing it in this step. So the two calls need the qualified name `GameTest.Step<QWait>` and `GameTest.Step<QCompleteQuest>`. Because the helper is internal static, that works without inheriting from the base. Its body must move unchanged: same active flag, same parenting, same id. Then the quest test, which waits on `QWait` and completes through `QCompleteQuest`, keeps passing and shows the helper behaves the same. Any other callers of the old `GameplayTests.Step` still need a look and should switch to the shared name too.